The talent reset test in TalentTests clicks ResetBtn, waits for the MoneyUI confirmation and presses OK, but it never checks what that confirmation says. The test should also prove that the prompt asks the player to spend 20 tokens to reset their talents, so the player knows the price before paying. A wrong or missing cost in the text should fail the test.

Right now the reset step runs as one Play.Do sequence: click ResetBtn, wait up to 60 for MoneyUI/OKButton, click it, run 10. Then it asserts the token balance drops to 80 and the talent points return to 10. The only thing checked about the dialog is that its OK button shows up. Its text could say anything, or give the wrong amount, and the test would still pass. The header comment also describes the reset as just paying 20 tokens, with nothing about the request.

I'll split the sequence at the point where the dialog is open. The first Play.Do clicks, waits, and then runs "show MoneyUI". I assert that its output contains mTipsInfo with the exact string "Spend 20 tokens to reset your talents?". A second Play.Do clicks OK and runs 10. I'm using Assert.Contains because the dump probably lists more fields than mTipsInfo. The existing assertions after the reset stay as they are, so the payment and the points refund are still pinned. I'll update the comment to say the reset asks for and pays the 20 tokens.